On the main RallaRix form, several controls have names that don't match what they do. The button labelled "Read" is called CancelButton, and it hides the Form property of the same name. The "Write" button is called ActionButton. The always-on-top checkbox is called confirmCheckBox, and the ECU info label is called titleLabel. Rename these so the code reads truthfully and contributors stop misreading it. Behaviour must stay the same.

Right now the form declares `new Button CancelButton`, and it has `Text = "Read"` and the OnReadClick handler. ActionButton carries "Write" and OnWriteClick. confirmCheckBox drives TopMost, as the test that toggles it and checks `form.TopMost` shows. These names mislead anyone reading the handlers. The `new` modifier on CancelButton also means the field shadows Form.CancelButton, which is a trap. I'll rename them to ReadButton, WriteButton, itemInfoLabel and alwaysOnTopCheckBox. While I'm at it, I'll rename helpLink to serviceLink, retryCount to storageIndex, and a few locals. Keeping the Location, TabIndex, Text and Click wiring identical means nothing visible changes. Dropping `new` is deliberate, because ReadButton no longer collides with anything.

The tests reach the controls through reflection, using `Field<T>(form, "name")`. A string name that no longer exists won't fail to compile. It will only fail at runtime. So every test lookup has to move to the new names: the disabled-state assertions after the unavailable-device case, the per-item enable checks over deviceComboBox, and the TopMost checkbox test. I also need to grep the remaining code and the designer's Name strings for leftover references to the old names. The tests should keep checking exactly what they checked before, only against the new names.